In the ViewModel_VDD constructor, the lambdas passed to the data service's OnChipChange and OnLoad events name their DataItem parameter "obj". That vague name makes the handlers harder to read. The parameter should get a name that says it is a data item, with no change in behaviour.

The constructor subscribes two handlers to the DataService. OnChipChange sets Family from the item's Chip.Family. OnLoad sets Current, reads VDD into a local, sets Family, and then assigns Value from that local. Both handlers call their DataItem parameter "obj". That tells the reader nothing, and the typed lambda signature already says more than the name does. I am renaming it to "item" in both handlers so the two read the same way and the body says what it works on.

This is a rename inside the lambdas only, so nothing outside them has to change. I leave the order in OnLoad alone: VDD is still read before Family is set, as the existing comment explains, because raising Value re-runs the getter, which replaces a voltage the family does not support. The rename must not reorder those statements. Existing tests, if there are any, should still pass unchanged. If a test is added, it should check that after OnLoad the stored VDD survives the Family update.